The HALCON template-matching tool needs an editor that looks and behaves like the OpenCV template tool's editor. Today its editor is a separate form that copies the layout and the ROI, fixture, run, output and save handling. The "create model" step of the OpenCV editor only accepts an OpenCV image as input, so a HALCON image coming from a connected algorithm is ignored. The HALCON editor should reuse the shared editor. Its model types, input boxes, template creation and template display should be its own. Either kind of input image should appear on the template page.

In FindModelToolEdit, btnCreateModel_Click takes the template image only when InputImage is a Mat. It converts the Mat with TAlgorithm.Mat2HObject into a fresh HObject, then reads its size and shows it. The size-changed handler casts Subject to FindModelTool and calls ShowModel with its ModelID. btnSaveModel_Click and UpdataInputsUI are private. This ties the form to FindModelTool, so HFindModelToolEdit has to be its own TAlgorithmEdit and duplicate everything.

I'll make HFindModelToolEdit derive from FindModelToolEdit and open up only the points that really differ. Those are the list of model types, the current type name, how the model is shown, how a loaded grey Mat becomes the tool's image, the save handler and UpdataInputsUI. I'll add them as protected virtual members, and the base versions keep the FindModelTool behaviour. The alternative is an abstract base with two concrete editors, but that means splitting the designer file. Overriding a few hooks is far less churn. The designer fields the subclass writes to become protected: the input labels and boxes, parasTabControl and tabPageRunParas.

For the create-model button I'll add one helper, InputHImage. It converts a non-empty Mat and returns an HObject input as it is. Anything else gives null, and then the click does nothing. An empty Mat now falls through instead of being converted, which avoids feeding HALCON an empty image.

A test should check three inputs: a Mat input and an HObject input both land on the template page, and a null input leaves the page alone. It should also check that resizing the HFindModelToolEdit does not throw an invalid cast to FindModelTool. Other hooks in the base editor still need a look for the same kind of cast.